After the likes list finishes loading new data, the table is not redrawn: the screen only records when the refresh happened and keeps showing the old rows. Each rebind also leaves the previous data source holding its data. The list should show fresh content after every refresh, and a replaced data source should drop what it holds.

Right now the completion callback only stamps lastRefresh on the main thread, next to the comment explaining why that write belongs on the UI thread. Nothing there rebuilds the table, so new data from the model never reaches the screen until something else triggers a bind. I'll call RefreshTableView inside that same InvokeOnMainThread block, before lastRefresh is set. Everything UIKit touches then stays on the UI thread, and the timestamp still means "content shown".

RefreshTableView assigns a new LikesTableViewDataSource every time. The old one is discarded but still holds its data. Before swapping, I'll grab the current DataSource cast as LikesListView.LikesTableViewDataSource and call Clear on it after the new source is assigned. On the first bind the cast gives null, so that case needs a null check. I'm clearing only after the replacement is in place so the table never asks a half-emptied source for rows, and ReloadData runs after that. I still need to confirm what Clear actually releases. A test should check that a completed refresh triggers a reload with the new rows, and that the previous source is cleared only after it has been replaced.